The text-splitting helper class has a vague name, Tools1, which says nothing about its job of measuring text and dividing it into pages that fit a control. The wish is for a descriptive name, with every caller updated, so the code reads clearly and stays easy to maintain.

The control works out how much area it has: the client rectangle minus a scaled margin from EVNENIX.AppCode.PDA.Przeskaluj(8), and minus one row height when maNaglowek is set. It passes that area, along with the graphics, Text and Font, to a static Podziel method on Tools1 to get the pages it stores in strony. The name Tools1 hides what the class is for. Its members measure text width with a font and split text into pages, so PodzialTekstu ("text division") fits it better. This is a rename only. The arguments and the height and width arithmetic stay as they are, so paging should behave the same.

Since the class itself is being renamed, every call site has to change along with it. This one in the control is one of them. I still need to search the project for other uses of Tools1, or the build will break. Adding an alias or keeping a forwarding Tools1 class would be possible, but that keeps the poor name alive. The class is internal, so no outside callers depend on it. A compile is the main check. An existing paging test, if there is one, should still pass unchanged.